The image editor leaks memory over time. Each time the preview is refreshed it creates a new Sprite. Each screen capture it takes creates a new Texture2D. The earlier ones are never destroyed, so they pile up for as long as the editor exists. In a session where the user crops, recaptures or adjusts an image many times, texture memory keeps growing. The editor should hold at most one preview sprite and one capture of its own at a time. Behaviour the user can see should not change.

Today the preview is set in two places. One is the path that lays out the loaded `_texture`. The other is the capture path. Each sets `_preview.sprite` to a fresh `Sprite.Create(...)` and never releases the old sprite. The capture path also replaces `_texture` with a new `Texture2D` sized from `catchRect` and scaled by `Screen.height / 1080`, then fills it from the screen. The previous capture is just dropped. Unity objects are not garbage collected like plain managed data, so every replaced sprite and captured texture stays alive until something destroys it.

My plan is to keep a reference to the last sprite I made (`_sprite`) and to the last capture I made (`_shot`). I destroy each one right before it is replaced. `Destroy(null)` is harmless in Unity, so the first call needs no guard. I keep the capture apart from `_texture` and do not simply destroy whatever `_texture` holds, because `_texture` may have come from outside, for example an image handed in by a caller. This editor does not own that texture and must not destroy it. By tracking only the objects it created, the editor frees only what it owns.

There are some cases to think through. When a new sprite is built on a texture, the old sprite must be destroyed before `_sprite` is overwritten with the new one. `Destroy` only takes effect at the end of the frame, so `_preview` never points at a dead object in the meantime. On the capture path, destroying `_shot` while `_texture` still points at it is fine, because `_texture` is overwritten on the very next step. The capture is probably passed out through `callback`. If a receiver keeps that texture, destroying it on the next capture would break the receiver, so the callers still need a look. The last sprite and capture are also still alive when the editor itself is destroyed. That probably deserves an `OnDestroy` cleanup too. A test should check that repeated captures and preview refreshes leave exactly one live sprite and one live capture behind.